In the employee reference grids, the "view reference" button shows or hides wrongly. Every row gets the same visibility, taken from whichever of the employee's references happens to come last with a non-empty evidence tag. It is not taken from the reference the row displays. Each row's button should follow its own reference's REF_EVIDENCE_TAG: "1" shows it, any other non-empty value hides it, and an empty tag leaves the markup default. This matters because users are offered evidence that doesn't exist and denied evidence that does.

Today, during item binding, the code calls GetEmployeeReferenceByEmpID for the employee and loops over every row of the returned table. Each non-empty REF_EVIDENCE_TAG overwrites lnkviewref.Visible, so the last tagged reference decides for all grid rows. The row being bound is never consulted. The condition also calls ToString before its null check, so the null guard does nothing. The fix that follows from the code is to stop scanning the whole set and read the tag from the bound item itself with DataBinder.Eval(dataItem.DataItem, "REF_EVIDENCE_TAG"). The existing show/hide logic stays, but the null check now comes first. DBNull still turns into an empty string and is skipped, so untagged rows keep the markup default. The per-row fetch no longer drives visibility. Whether anything else in the handler still needs that result needs a look.

The same loop pattern exists in several other pages: SkillInfo and others with lnkViewRef, lnk, lnkbView and imgbtnView. They need the identical change so the screens agree. I should confirm each grid's data source actually exposes REF_EVIDENCE_TAG, because Eval throws if the column is missing. A test should bind two references tagged "1" and "0" and check that the first row shows the button and the second hides it. It should also check that a DBNull tag leaves the default.